Today, when a download finishes, the app opens a file whenever any download-complete broadcast arrives. It ignores which download the broadcast refers to. Because completions arrive more than once, a tapped file can open repeatedly. A completion unrelated to the app's download also leads to an error toast. Each downloaded file should open exactly once, and unrelated completions should open nothing.

The receiver calls MainActivity.DefaultService.OpenDownloadedFile() for any ActionDownloadComplete intent and never reads the id the broadcast carries. OpenDownloadedFile then resolves whatever _id was last tracked. The receiver is declared in the manifest and also registered for each download, so one completion reaches it more than once and opens the file again. A completion that does not match the tracked download still goes on to open a file. Without a tracked download, the current test expects a NullReferenceException reported to the portal and the "Error Open File" toast. I plan to pass ExtraDownloadId (defaulting to -1) into OpenDownloadedFile. It returns early unless the id equals _id, then clears _id to 0 so a duplicate broadcast finds no match. The receiver also uses `?.` so it does nothing when DefaultService is null.

The test should tap "handbook.txt" twice and wait until the [View] count reaches each index. It then fires a bare completion intent and asserts the count is still exactly 2. That pins down one open per download and none for a broadcast without a matching id.